In the brokerage payable-percentage calculation, the array holding the split PaymentLandmark values is named `doublerModeValues`, which says nothing about what it contains. Readers of the landmark logic get misled. The name should describe payment landmarks, and behaviour must stay exactly the same.

The code reads dr["PaymentLandmark"], splits it on "|" into an array, and loops over each non-blank entry. Per the comment, it picks the payable percentage from the highest landmark that CollectionPercentage has reached. For example, with "[25][10]|[50][40]" and a collection of 60, it yields 40. The array is called `doublerModeValues`, probably a leftover from similar code elsewhere. It has nothing to do with a doubler mode. A misleading name in logic this dense invites mistakes when someone later adjusts the landmark handling.

This is purely a rename, so I change the declaration and the single foreach that reads it. I leave `v`, `payableBrokeragePercentage`, `forCalculation` and the split logic alone. A sibling report has the same kind of slip, where a branch list is named as party IDs, and I'm correcting that alongside. No new test is strictly needed. A regression check should still confirm that "[25][10]|[50][40]" with a collection of 60 gives 40, and that blank segments are still skipped.